When fire is held on an empty magazine, every Fire call starts another reload coroutine. Extra refills then land in the middle of the next magazine and top it up, so shot counts go wrong. Each empty magazine should reload exactly once, across every gun.

Today the empty branch of Fire in GunFireEmptySniperScript calls StartCoroutine(ReloadGun()) every time it runs. Its own comment admits that several reload coroutines can be running at once. Each one waits and then sets Reload back to Constants.SniperGunReload. Fire is called repeatedly while the button is held, so the later coroutines finish after the player has already started spending the new magazine, and they refill it again. The same pattern exists in the HK, AK47, M4A1, M9, Sniper and rocket launcher scripts, so I'm fixing them all the same way. I'll keep a per-instance isReloading bool: set it before starting the coroutine, clear it when the refill lands, and guard the empty branch with it. That is simpler than tracking Coroutine handles and stopping them.

There is one edge case. If the gun object is disabled partway through, Unity stops the coroutine, and the flag would stay true forever. So I clear it in OnEnable, and the next Fire starts a fresh reload. The test should hold fire past empty for each gun and check the remaining count against a single refill. It should also cover swapping away mid-reload, swapping back, and confirming a full refill.